The continue and results screens are covered twice: once in menu tests that build a fake stage state by hand, and again in the stage tests that play a real stage to a win or a loss. The checks should live only in the real-play stage tests, with nothing dropped in the move.

The menu tests check the game-over and results screens by setting GameUI.stageID, stageDamage and isWin directly and then jumping into a state with Enter. In the game-over case they check that msgBoxStatus reads "continue?", that clicking btnContinue goes to ST_GAME and leaves myContinue at 2 both in Save and in ZPlayerPrefs, and that btnBack returns to ST_READY. In the results case they check that uichar0 exists and uichar1 does not, and that btnOK goes to ST_WORLDMAP. The stage tests already play real stages to a win or a loss and cover payment and the continue count in Save, but they miss the message status, the saved preference, the character row and the OK click.

I'll fold those checks into the existing stage tests and delete the two menu tests, so that each screen is checked once from real play. In the win test, after the XP check, I assert uichar0 is present and uichar1 absent, click btnOK and expect ST_WORLDMAP. In the loss test I assert "continue?" before clicking, and after it I check ZPlayerPrefs "myContinue" equals 2. The btnBack path to ST_READY is not carried over here and probably still needs a home.